When a level is completed, the next level is saved but the coins the player collected during the run are simply lost. They show on the success panel and then never reach the player's total. Completing a level should add the run's coins to the saved coin count. The game should also ask the player to rate it over the level-success panel, when the rating service says this version should be rated. Without this, collecting coins is pointless.

Today ZD, the level-complete path, reads the game's progress, bumps progress.bmy's level by one and calls progress.A() to save. It then sends the bird spinning and sets completed. The run's coin count lives on the HUD (hud.A()), and at the end it is only copied into the success panel's levelCoinsGroup as text. So the simplest fix is to add hud.A() to progress.coins in ZD before the existing progress.A(), and both values get persisted in one save. Adding the coins later, when the panel shows, would risk losing them if the player leaves during the spin-away. ZD is also the single place that already commits the level result. A failed run goes through the retry path and must not add anything, and it doesn't, because only ZD adds the coins.

For the rating, the hub is getting a method, E, that checks the rating service (QG) for the current version and, if needed, opens the rating panel over the current one. I call it right after this.hub.A(XO.WO.TO.H) opens the success panel, so the rating sits on top of it. The hub decides whether to show it, so this state needs no extra condition. The test environment has to register a QG. The end-to-end test should check that the stored coins key is no longer "0" after a completed level and that the rating screen is up over the success panel.